The announcements are tested in two places that cover the same flow. The settings test checks that the announcement button opens the bulletin window and that closing it asks the server for the lottery state. A separate test in the texts suite opens the same window through the settings helper and checks that it shows the text the login server serves. Because of this, the settings helper has to be shared across test classes. The two announcement checks should become one settings test, and the helpers that were shared only for this should go back to being private to their own classes.

Right now the settings test in this class enters the world, opens the options panel through Settings(), and clicks the announcement button. It then clicks the bulletin panel's close button and waits for MISSION:REQUIRE_LOTTERY_STATE. The texts suite has its own test that does the same setup and click. That test also rewrites the shipped update_control.xml so news_addr points at server.LoginAddress in place of 127.0.0.1:18080, loads it through ServiceManager.LoadUpdateControl, waits for the ANNOUNCE request, and checks the rich label rl1 and the title. Settings() is internal only so that test can reach it.

I will move that content check into SettingsOpenTheAnnouncements. The test needs the world first, so the update control is loaded after EnterWorld and before the options panel opens; the announcement request then goes to the test server. I save the cached "updatecontrol" PlayerPrefs string and AnnouncementManager's mAnnouncement before that. In the finally block I restore both, along with closing the panels, so later tests don't see a redirected news address or a stale announcement. The text check uses StepUntil because the label fills in asynchronously after the request. The click to close still follows, so one test covers the whole route in order: request, shown text, close, lottery query. Asserting that LoadUpdateControl returns true catches the case where the rewritten update control fails to load.

The texts suite loses its announcement test and the team-window test, which moves into the team chat suite. So that file's System.IO, T3GameClient and UnityEngine usings and its header comment need adjusting. Once that is done, Settings() and TeamWindow can drop internal.